The KDS balancer passes the order's payment ids where the downstream order context expects payment type ids. Consumers that filter or route by payment type never see a match, so the kitchen order data should carry the type id of each payment.

Right now the extractor builds its array by selecting `payment.Id` from `order.Payments`. That is the id of each individual payment instance, which is unique per order. The value is then handed to the order context constructor in the slot that the context exposes as `PaymentTypeIds`. Anything downstream that compares those values against known payment types can never match, because instance ids are not type ids. The fix is to select `payment.Type.Id` instead. I am also renaming the local from `paidPaymentIds` to `paymentTypeIds` so the name says what it holds.

I keep the set of payments the same, every entry in `order.Payments`, and `isPaymentProcessed` is computed as before. Duplicate type ids for split payments of the same type are kept as they are. A test should use an order mock with a single payment and assert that `orderContext.PaymentTypeIds` equals exactly that payment's `Type.Id`.